The Expired Items window doesn't lay out as designed. The Close button and the grid don't end up at their intended positions and sizes, and they may sit partly off the visible area. They should appear exactly where the layout code places them and keep proper margins when the window is resized.

The form builds `grdExpire` and `btnExit` with fixed locations and sizes meant for a 684×415 client area, and anchors both to the bottom and right edges. It adds them to `Controls` first and only sets `ClientSize` at the very end. Anchoring records each control's distance to the form edges when the control is added. At that moment the form still has its default, smaller size, so the recorded margins are wrong. When `ClientSize` then grows to 684×415, the anchored grid stretches and the button shifts by the size difference, away from their designed layout.

The fix is to set `ClientSize` before `Controls.AddRange`, so the margins are taken against the real size. I'd rather do that than drop the anchors, because the anchors are what keep resizing working. The same ordering applies to `frmOrderView`, `frmAdjustView`, `frmWithdrawAssetView_Update` and `frmAlert_Online`. The alert form's controls set no anchors in their initialisers, so for that one the reorder is mainly for consistency. A test should construct the form and check that `btnExit` is at (597, 380) and the grid is 660×360. It should also check that after a resize the bottom and right margins stay the same.